Under Mono, typing a phone number into a contacts grid's phone cell goes wrong. The pre-filled area code should show selected so the typed digits replace it, but instead the digits land in front of it. Home, End, Left and Right also jump to another cell, which then takes the digits typed next. The cell should behave as it does on the .NET Framework grid.

The editing control's EditingControlFormattedValue setter always calls LoadText(Me.Mask, …). Mono's DataGridView probably sets that value again after PrepareEditingControlForEdit has run, whereas the framework's grid only sets it through the cell's InitializeEditingControl. The second load throws away the selection made in PrepareEditingControlForEdit, so the typed digits go in front of the pre-filled "(302)" and do not replace it. I will skip the reload when the incoming text already equals Me.Text. That is narrower than reworking LoadText, and it still reloads when the value really changes.

The second fault: Mono's grid keeps the focus, forwards keys to the box, and then handles Home, End, Left and Right itself, so those keys move to another cell. In PrepareEditingControlForEdit I will focus the box, but only when _dataGridView is set and ContainsFocus. That way a grid that does not have the focus does not pull it. The tests should cover two things: typing "3025550999" into a new contact's business phone cell commits "(302) 555-0999", and Home and End leave the current cell on grdBusinessPhoneNumber. The test's key helper should send keys to whichever of the grid and the editor has the focus.